Log file patterns that use the named placeholders ({appId}, {version}, {timestamp}, {user}) do not work today. Building the log file path fails instead of producing a name. Every documented placeholder, including {0} for the date, should expand into a valid file name so that licence logging keeps writing.

Right now the log path getter calls string.Format on the raw _settings.LogFilePattern first and only runs the named Replace calls on the result. string.Format reads every brace pair as a format item. A name like {appId} is not a valid index, so the call probably throws a FormatException before any replacement happens. Any pattern with a named placeholder therefore breaks, and only plain {0} patterns work.

The fix is to reverse the order. I run the named replacements on the raw pattern first, then pass that string to string.Format with DateTime.UtcNow, so {0} and forms like {0:yyyy-MM-dd} still work. I keep the existing replacements rather than turning the named tokens into numbered format args. One edge case remains. If a substituted value such as Environment.UserName or _settings.Version contains a brace, the later Format call would misread it. That is probably rare, but it is worth keeping in mind. A test should use a pattern that combines all four named tokens with {0}, check that the resulting name matches, and check that no exception is thrown.